The summary report's per-device table has several problems. With Fahrenheit selected, the MKT value does not match the other temperature figures. It should be the MKT of the readings, shown in the chosen unit: for example, 21.74 °C should print as 71.13 °F. The report also breaks when readings contain NaN values. Finally, when temperature-only devices and humidity devices appear in the same report, or when a humidity device appears in a temperature-only table, the cells fall out of step with the header columns. Each row should line up with its headers, and min/max/MKT should always be correct.

Each device row in the summary table is built cell by cell into a PdfPTable of numHeaderColumns. The comment above it says one serial cell plus seven temperature cells, plus six humidity cells when humidity applies. The humidity decision is made per device from ProductCode. For PQS_TEMP_PRODUCT_CODE or NONPQS_TEMP_PRODUCT_CODE the branch is empty. Every other device always adds the humidity cells. The column count, though, belongs to the table. A temperature-only device in a table that has humidity columns leaves its row six cells short, so iText pulls the next device's cells into it. A humidity device in a table without humidity columns pushes six extra cells. I pad the temperature-only case with "-" from index 8 up to numHeaderColumns. I add humidity cells only when numHeaderColumns is greater than 8. That keeps every row exactly as wide as the header, whatever the mix of devices. I also update the comment to say "when the table has humidity columns".

Min and max have a NaN problem. Enumerable.Min over doubles returns NaN as soon as any value is NaN. Then `x.TempValue == minTempValue` never matches, because NaN is not equal to itself under ==. FirstOrDefault returns null, and reading bTempMin.TempValue throws. Max skips NaN unless every value is NaN, so it usually works. But if it does return NaN, the same == lookup fails. I take the minimum over the non-NaN values, with DefaultIfEmpty(Double.NaN) for the all-NaN case. I switch both lookups to Equals, since Double.Equals treats NaN as equal to NaN. The all-NaN case then still finds a row and prints whatever GetFormatedValue makes of NaN, rather than crashing. I apply the same change to the humidity min and max.

MKT is a separate bug. calculateMKT runs over lstBatchDataWithAlarm, and its result is printed without conversion. The MKT formula works on absolute temperature, so it probably expects Celsius input. In a Fahrenheit report the values in lstBatchDataWithAlarm are probably already converted for display. The MKT then comes out as neither a correct Celsius nor a correct Fahrenheit value. I compute it from lstBatchDataForComputation, which presumably holds the unconverted readings. I then pass the result through Constants.ConvertToUnit with strTempUnitType, so it shows in the same unit as the min, max and average next to it. I still need to confirm that lstBatchDataForComputation is in scope and covers the same readings as the alarm-filtered list. If the two sets differ, the MKT would describe a different window from the other columns. I also need to confirm that the 0 argument to ConvertToUnit means Celsius as the source unit.

Another option is to convert the already-converted values back to Celsius inside calculateMKT. That adds a second conversion with rounding and ties calculateMKT to the display unit. Computing from the raw list and converting once at the end is simpler. It also matches how the other displayed values get their unit.

The Celsius summary report already pins down an average of 21.68 ± 0.99 and an MKT of 21.74. The test should then switch to Fahrenheit through selectUnitsToolStripMenuItem_Click and the ckbTempF radio button, and build the summary report again. It should assert that the average reads 71.03 ± 1.78 and is followed by an MKT of 71.13, which is 21.74 °C in Fahrenheit. This catches both a missing conversion and MKT computed on Fahrenheit inputs. It would also be worth covering a report that mixes a temperature-only device with a humidity device, checking that the humidity columns are dashes. A dataset containing NaN readings should be covered too, to confirm the report renders.